The helper that splits the argument list of a script call such as new Array("a","b","c") into its values is very hard to follow. Its parameter and locals have names like dot, p2, params2, start1 and pos3, which say nothing about the quote character, the argument text, the collected values, the previous closing quote or the comma position. The loop is written in an unusual form, and the doc comment uses the same opaque names. I want the method to read clearly, with what it returns for every input left exactly as it is today.

ParseJsParam takes the raw call text and a delimiter character. It pulls out whatever CrawlHelper.TrySubString2 finds between "(" and ")", then walks that text. It tracks three indexes: where the next delimiter is, where the previous value ended, and where the next comma is. Quoted values go into a list. When no delimiter is left, any unquoted text after a final comma is appended. The list is returned as an array, or null when the input is empty. The logic works, but the names hide it. dot is really the quote character. p2 is the argument text. params2 is the list of values. pos3 is the comma position. start1 is where the previous value ended. The for (; true; ) form reads like a mistake even though it is just an endless loop that exits through breaks.

I am not changing behaviour, only naming. dot becomes quote, p2 becomes args, params2 becomes values, pos3 becomes comma and start1 becomes end. The loop becomes while (true). I am not restructuring the index arithmetic, even though extracting helpers or switching to a tokenizer is tempting. The branches depend on each other in subtle ways. For example, when only blanks lie between the previous value, the comma and the next quote, the code snaps comma onto start so the delimiter branch handles the next value. A rewrite would need its own proof of equivalence. A rename keeps every comparison and every Substring call identical, so it is easy to check.

The name end needs some care. The variable is written in two places. In the start > 0 branch it takes the old value of start before the next search. In the delimiter branch it holds the index of the closing quote, after which start moves one past it. In both cases it marks where the previous value stopped, so end fits well enough. I also check that none of the new names collide with anything else in the method. values, args, comma, end and quote are all fresh within its body.

The doc comment changes along with the code. The worked example of "a","b","c" keeps the same walk-through, with the quotes at 0 and 2, a added first, and then the comma being moved onto the next quote for b and c. It now uses args, quote and comma. The inline comment about what TrySubString2 produces refers to args instead of p2. The other explanatory comments inside the loop still say "delimiter", which stays accurate.

The parameter is renamed from dot to quote, so I need to look at the callers. Positional calls are unaffected. Any caller passing the argument by name as dot: would stop compiling, so I will search for that. No other file needs to change, and the return type and signature shape stay the same.

A test should pin down the current outputs so the rename can be shown to be behaviour-neutral. It should cover null or empty input returning null, and "a","b","c" with '"' giving a, b, c. It should cover single-quoted values with '\'' as the delimiter, and blanks around the commas between quoted values. Finally, it should cover a trailing unquoted value after the last quoted one, which comes back from the start == -1 path as whatever text follows the comma. These cases exercise each branch of the loop, so any slip in the renaming shows up as a differing array.